The weapons component stores a fire interval in seconds computed from the attack-speed upgrade, while damage and armor hold level-based values. It should expose the attack-speed level itself, so the three stats are consistent and can be checked directly after leaving the shop.

Right now AttackSpeedChange computes fireInterval as 0.5 minus 0.025 per attackSpeedLevel of the current tank's attributes. The Weapons component therefore holds a derived timing value in seconds, while damage and armor are documented as values at their levels. That makes the three stats awkward to read together. It also bakes the 0.5/0.025 formula into this class. I'll replace the float with an integer that just mirrors PlayerManager.playerAttribute[currentTank].attackSpeedLevel, and leave any seconds-per-shot conversion to whatever fires. That keeps Weapons a plain snapshot of upgrade state.

Anything that reads fireInterval still needs a look. It probably has to do the level-to-interval conversion itself now, and it should keep the interval above zero at high levels. The shop test should set weaponsLevel 4, ArmorLevel 2 and attackSpeedLevel 3, return from the shop, and assert that WeaponsScript reports damage 5, armor 2 and attack speed 3. That pins both the refresh on leaving the shop and the new raw-level semantics.